The FlatBuffers wrapper classes, including BuyClosetCartRequest and the login, world and socket request types, do not build against the current IL2CPP interop runtime. Every wrapper that calls into native code hands over its exception slot with a parameter modifier that the runtime's invoke call probably no longer accepts. Until this is fixed, none of these request builders can be compiled or used. Creating the cart vector and ending a cart request, for example, are both blocked. The wrappers should build again and behave as before: native exceptions should still surface as managed exceptions.

In BuyClosetCartRequest, both CreateCartVector and EndBuyClosetCartRequest work the same way. Each fills a stackalloc'd argument array and calls IL2CPP.il2cpp_runtime_invoke with a zero instance pointer, because the native methods are static. Each passes its local intPtr by ref as the exception slot, then calls Il2CppException.RaiseExceptionIfNecessary on that slot. Only after that check does it touch the result. CreateCartVector unboxes the result into a VectorOffset, and EndBuyClosetCartRequest wraps it as an offset. The problem is the modifier on that last argument. The interop's invoke signature probably declares the exception parameter as out, and C# will not let a ref argument bind to an out parameter, so these call sites fail to compile.

The fix is to pass the slot with out instead of ref. I don't want to add an overload or a shim in the interop layer that keeps ref working. That would fork the runtime API just to match these call sites. The call sites are the ones that drifted, so they should change. The runtime behaviour stays the same: the callee writes the exception pointer either way, and RaiseExceptionIfNecessary still runs before the result is used. With out, any initial value on the local no longer matters, so nothing else in these methods needs to change.

The same ref-to-out change is needed at every il2cpp_runtime_invoke call across the other wrappers. That includes the LoginGoogle, LoginApple, LoginPassword, LoginDeviceId, LoginFacebook, GetFeaturedWorldsRequest, GetFollowedWorldsRequestV2, BanUserRequest and CancelOwnedRoomRequest builders, plus whatever other files use the old form. A project-wide search for the old argument pattern is worth doing. A test should confirm the project compiles. It should also confirm that CreateCartVector and EndBuyClosetCartRequest still return usable offsets, and that a native throw still comes back as a managed exception.